Popovers and callouts render as bare text floating over the page: their background surface never appears, so they are hard to read and look broken. Only card-style surfaces get a fill. Content added to a drawer also does not reliably end up inside the drawer's panel, so a label added with a given rectangle may not be laid out or drawn there. Every surface family should paint its surface behind its content, and drawer children should be placed and drawn inside the panel, then disappear when removed. Tests should catch both problems.

The surface painting routine checks its arguments, rejects rects of one pixel or less, and asserts the contract is consumable. Then it returns straight away unless the contract's SurfaceFamily is Card. A comment above that early return admits that other families are ignored silently, after the contract check has already run. So a popover or callout passes every check and still draws nothing behind its text. Removing that return lets the radius, ring boundary and effect geometry, which already resolve from the rect, run for every family. Any family-specific look probably already comes from the contract. I still need to check that nothing downstream assumes Card.

The drawer problem sits in DRAVOLIOSidePanel.ApplyAllChildPlacements. It iterates GetChildrenSnapshotInternal, but children added through the drawer seem to live in the child layer. I will read the snapshot from ChildLayerInternal.GetSnapshot, and exit early when HasChildLayerInternal is false, so a panel with no children neither creates a layer nor touches a null one. I should confirm that Add and Remove on the drawer go through that layer and that nothing else still reads the old snapshot expecting placed children.

The existing tests only count changed pixels in a region, and bare text passes that easily. A popover's label over blank background already changes more than 100 sampled pixels. I want a measure that tells a filled surface from glyphs. I will take the bounding box of every pixel that differs inside the area, then compare the changed count within that box with the number of sample points in it. The box size divided by two on each axis, rounded up, matches what Changed probably samples. A drawn surface gives a ratio near 1, while text is sparse and stays low. If nothing changed, the box is empty and I return 0 instead of dividing by zero. I will set the threshold at 0.6, which leaves room for rounded corners, anti-aliased edges and the text on the surface, and still fails clearly for text alone.

For the popover, I assert this fill ratio over the same region used by the existing change check. For the drawer, I add a label with a 200 by 40 rect before opening. Once the drawer is open, the label's logical bounds must lie inside the right-side strip and keep a width of 200, and the assertion prints the rect when it fails. Removing the label must change more than 20 pixels inside those bounds. Together these show that the label was placed in the panel and drawn there, not merely registered.

The status-control test currently pins each control to a hand-written rect. That skips layout and would hide placement problems. I will create the banner, callout, badge, empty state and skeleton without rects and lay them out through c.LayoutPage in a single section. Each control's changed area then comes from the window geometry's ControlOuterBoundsPx, because after layout the outer pixel bounds are what actually get painted. I will hold the callout in its own variable so I can also assert a fill ratio above 0.6 over its bounds, proving its surface now lies behind the text.

Edge cases to keep in mind: a family whose contract resolves to a fully transparent fill would now fail the fill check. That is intended for callouts and popovers, but other families are worth watching. A surface smaller than the rect guard is still skipped as before.